Two integration tests each simulate the app sitting in the background for a while by reaching into the chronometer's private pause timestamp and shifting the time server's clock. Each one copies the same reflection code and only the number of seconds differs. We want one shared, readable way for tests to say "the app was away N seconds", so new tests don't copy fragile reflection again.

Right now both tests call Engine.Pause(true), find the ChronometerBehaviour, pull its private "pauseTime" field by reflection, subtract the away time from it, and set Server.ClockShift so the server reports TimeModule.ActualTime plus that time. The two copies run the last two steps in opposite order. That should not matter, since ClockShift is computed from TimeModule.ActualTime and the current wall clock, not from the chronometer. Still, it is the kind of drift that copy-paste breeds. Both tests also save the old ClockShift before their try block, so restoring it stays with the callers.

I'll move this into a method on the shared test game fixture that takes the seconds. It pauses, adjusts pauseTime, then sets ClockShift. It deliberately leaves unpausing to the caller, because the second test needs to act while still paused (it reads the port and the localized error title before resuming). The fixture file gains System.Reflection and UnityEngine usings. The first test file then drops its reflection using and its Object alias, which are probably unused after this. The existing tests keep their behaviour, with 1800 and 600 seconds, and they are the check.